When a player plays a second game, the score submitted at the end is compared against a stale best-score value rather than the best score the server just returned. The post-game flow should wait for the server's maximum to arrive and compare against it. Otherwise the best-score logic misreports results.

Right now Puntaje is a plain void method. When leerIdentificadorJuego matches valida, it kicks off GetMaxPuntajeFinal as a coroutine and immediately copies puntajephpFinal into variablePuntaje1. The coroutine has not finished its server request yet, so variablePuntaje1 gets whatever puntajephpFinal held before. On the first game that is probably harmless, because the flag is false and the branch is skipped. On later games, though, the comparison uses an outdated maximum. The fix is to make Puntaje itself a coroutine returning IEnumerator and to yield on the nested StartCoroutine_Auto call, so the assignment only happens once the fetch completes.

Because Puntaje is reached through SendMessage, Unity should still start it as a coroutine. I still need to check any direct callers, since a plain call would now just create an enumerator and do nothing. The test should play one game and set the server's best to 800. It then triggers Puntaje again, runs the loop, and asserts that op "3" was posted and that puntajephpFinal is 800. It should also reset puntajephpFinal in setup so the tests don't leak state into each other.